The lobby's server signal bar never moves. It stays at whatever fill it started with, so players get no sign of how laggy their connection is. The bar should update on each lag-monitor pong, filling according to the measured lag. A test should cover this so the bar does not go dead again.

ServerSignalStrength has an OnSFSPingPong handler, but its Start is empty, so nothing ever subscribes it to AdvancedConnector.OnSFSPingPong and the bar's image is never touched. The fix in that component is to subscribe in Start. The component also has to actually exist in the test scene, so the scene builder needs a ServerSignalStrength part under the canvas, with its SignalStrengthImage child. I am assuming the handler's mapping from the event's "lagValue" to fill is (1000 − lag) / 1000. I still need to check that against the handler's body.

In the existing ping test, after the two CReqdataPing sends, I find the bar through MainMenuGUI.Instance and set its fillAmount to 0. I attach my own listener to OnSFSPingPong that records lagValue, then run until a pong arrives. I detach the listener in a finally block so it cannot leak into other tests. Then I assert that the fill equals (1000 − lag) / 1000. Starting from 0 proves the component wrote the value. The test reads the lag from the same event instead of fixing a number, which avoids depending on timing. The check also relies on the component's handler running before or alongside mine on the same event, which holds because its subscription comes first.